Starting a product in a production run fails for lack of raw-egg stock when the run also has a supply of other eggs on the same track that is only queued as the next one. A waiting supply should not require stock, so the product should start.

Today the replenishment service loops over every ProductionRunSupplies entry when it works out which raw eggs a run needs. It only skips supplies that sit off the selected zones and supplies on accumulator infeeds. A loader supply flagged IsNext, for eggs from a different production system on the same track, is therefore treated as if it were feeding now. Its product has no available stock, and that probably blocks StartProductAsync. The fix is to iterate ActiveProductionRunSupplies, which presumably leaves out the queued next supplies. That is better than adding an IsNext check inside this loop, because other callers can share the same notion of "active". I still need to confirm that ActiveProductionRunSupplies filters exactly on IsNext and does not drop supplies that are currently running.

The test seeds a second production system called "Solo" and a grade-A raw-egg product for it, which has no stock. It then adds an IsNext loader supply on track 1 and starts the first product. The test should pin down that the product's state ends as "inProgress".